The time-clock report settings form declares several helper objects and its check image as fields but leaves them null. Anything that touches them before they are assigned can fail. The form should have its helpers and check image ready as soon as it is built.

In frmSetRepChecador, the fields ClassAb, ClassChecador, ClassSucOLoc and ClassC and the image _ImgCheck are declared with no value. The constructor body is not in the lines I'm working from, so I can't rely on it assigning all of them before the form loads data or draws its grid. Any path that runs earlier dereferences null. The sibling forms are moving the same way. The new frmRelojChecador initialises its helpers where they are declared. The inventory-exits form does the same with its Class* fields other than ClassO, and with its image. frmCfdisFacturasGlobal instead gets a constructor that assigns its helpers.

I'll use field initialisers here: ClassAb gets a new claseAssortedBase, ClassChecador, ClassSucOLoc and ClassC get their own new instances, and _ImgCheck gets Properties.Resources.check32. This matches the other checador form and keeps the constructor short. ClassO stays as it is, so I still need to check how it is assigned. If the constructor already creates any of these objects, it will now create a second one, and I should remove that duplicate. A test should open the form and build the report without a NullReferenceException, and show the check image.